The connection fields in ProductService have cryptic names, tw and tx. Nothing in them says which one is the main product database and which is the system database used only for permission lookups. The constructor parameters and the doc comment already call them db and sysDb, so every method body reads differently from its own description. That makes it easy to send a query to the wrong connection. I want the fields named for their role, consistent with the other data services, with a few needless temporaries cleaned up along the way. Behaviour must stay exactly the same.

ProductService holds two IDbConnection fields, tw and tx, set from the constructor parameters db and sysDb. The summary comment on the constructor explains that db serves every product query and that sysDb is only handed to MobilePermissionService. The bodies, though, talk about tw and tx. To confirm that a query hits the right database, a reader has to go back to the constructor each time. Nothing about the names is meaningful. The other services have the same problem with their own letters: TableService uses ty, and the bill-related service uses tn.

The plan is to rename tw to _db and tx to _sysDb, so the field names match the parameters and the existing comment. Every QueryAsync, QuerySingleOrDefaultAsync and QueryFirstOrDefaultAsync call on tw moves to _db. The three places that build new MobilePermissionService(tx), in the category listing, the search and GetAllAsync, move to _sysDb. Keeping the underscore and the db/sysDb stems means the comment needs no edit, and the mapping from parameter to field becomes obvious.

I could rename to something more descriptive, such as productConnection and systemConnection. But the comment and parameters already use db and sysDb, and the other services are converging on _db for their single connection. A shared convention across TableService, the bill service and this one is worth more than a longer name in one class. I am also not changing the constructor signature or the field types. Callers across the project pass two connections positionally, and touching that would widen the change for no gain.

While editing, I will drop a few temporaries that only exist to be returned. GetVariantsAsync assigns the projected sequence to result and then returns it inside the try. The barcode lookup and the by-stock-ID lookup each build a Product into a local named product and return it on the next line. Returning the expression directly is equivalent. In GetVariantsAsync the Select stays a deferred projection in both forms, so inlining does not change when the projection runs or what the surrounding try sees. I am leaving the result locals in the listing methods alone, because those lists are mutated afterwards when perm.AllowViewQuantity is true.

The main edge case is getting the two connections the wrong way round in any spot. Every product query has to land on _db, and only the permission service gets _sysDb. I will check each of the three MobilePermissionService constructions after the rename, and make sure no method that previously used tw ends up on _sysDb. The same rename is going through TableService, where the connection is also passed to ParamService and MessageService, and through the bill service, where CustomerService gets it. Those should keep receiving the same instance. Other services probably follow the same single-letter pattern and will need the same look.

Since behaviour must not change, a test should pin down the routing rather than the names. With two distinguishable fake connections, the product listing, search and GetAllAsync should run their SQL against the db connection, and the permission lookup should go against sysDb. The quantity text should still appear only when AllowViewQuantity is set. The barcode and stock-ID lookups should still return null when nothing matches, and a populated Product otherwise.